The displacement-type enumeration now uses one consistent naming scheme across the solution, and this file no longer builds. The helper that turns a displacement type into an axis direction still refers to the old member names, and the file still imports a units namespace that the other files have dropped. I want this file brought in line with the current enumeration and imports so the project compiles. Every restraint preset must still map to the same axis direction it did before, so supports keep being drawn and written correctly.

DisplacementTypeToAxisDirection walks through a chain of Equals checks against mixed-case members: RestrainX, RestrainY and RestrainZ, the XY, XZ, YZ and XYZ pairs, RestrainInNormal and Free. Each returns the matching AxisDirection, and anything else falls through to PERPENDICULAR_TO_NORMAL. The enumeration now uses upper-case, underscore-separated names: RESTRAIN_X through RESTRAIN_XYZ, RESTRAIN_NORMAL, FREE_XYZ and DISPLACE. Other code already switches on those names, so this method no longer resolves. The file also imports RFCCore.Units, which another file is dropping in the same pass. That namespace probably no longer exists, or it clashes with the Units type this project now relies on, so the import has to go as well.

This is a rename, not a change in meaning, so I map each old member to its new one and keep every return value as it is. RestrainInNormal becomes RESTRAIN_NORMAL and Free becomes FREE_XYZ. I could rewrite the chain as a switch, like the writer code that handles the same enumeration, but I am keeping the Equals chain so the only change here is the names.

The fallback needs a check. DISPLACE, and any member without an explicit check, still returns PERPENDICULAR_TO_NORMAL, and I should make sure that is still what callers expect for a prescribed displacement. Other callers of the old member names still need a look. A test should fix the mapping: each RESTRAIN_ member to its axis, RESTRAIN_NORMAL to NORMAL, FREE_XYZ to FREE, and DISPLACE to PERPENDICULAR_TO_NORMAL.